On twin-roll DYMO printers, asking for roll 1 sends the job to the second roll, and any other value (apart from 0) sends it to the first. Every print path should treat 0 as "roll 1, then roll 2 when it runs out", 1 as roll 1, and anything else, negatives included, as roll 2, so labels come out where the caller asked. Print jobs should also carry the print analytics details the DYMO API accepts, built from the printer and the label being printed. This applies to single-label, parameterised and multi-label printing alike.

Each print entry point in this class builds an ERollSelection from the integer rollSelected with the same nested conditional. Today 0 gives kRoll1GetNextAvailableRoll2, 1 gives kRoll2, and everything else falls through to kRoll1. The comment above the first copy describes exactly that, so the mismatch is probably not accidental drift in the comment but a wrong mapping. A caller choosing roll 1 reasonably expects kRoll1, and the fallback is the only way left to reach the second roll. I want 1 to map to kRoll1 and the fallback, including negative values, to map to kRoll2, and the comment has to say the same.

The conditional is repeated rather than shared. It appears at least in the single-label print and the multi-label print, and the parameterised path also sets RollSelection = rollSel. That path probably builds rollSel the same way, so I need to check it and change it too. Pulling the mapping into one helper would stop copies from drifting, but I am keeping the inline form and fixing each copy so the change stays small. If the copies disagree afterwards, that is the larger risk, so I will search for every ERollSelection expression in the file.

The second need is print analytics. The print parameter objects already set Collate, Mirror, RollSelection, UseChainMarks, PrintQuality and PrintDensity, but no PrintAnalytics. I plan a private GetAnalytics that takes the resolved IPrinter and the underlying DYMO label (_instanceLabel) and fills in whatever analytics the API wants. It probably walks the label's objects and text spans, which is why I am bringing in aliases for the DYMO ILabelObject and TextSpan types. Those aliases keep them distinct from BrareRel's own ILabelObject and from any other TextSpan type. Building the value once inside the print-parameter initializer, in all three places, keeps the paths consistent.

There are edge cases. In the multi-label path I only have a collection, and I take the first label's _instanceLabel. The comment there says items that are not DymoLabel become null entries, and the collection could also be empty, so I need to look at whether that first entry can be null before dereferencing it. The printer is already null-checked before the parameters are built in the first path, but GetAnalytics should still tolerate a printer or label with missing details rather than break a print. Its exact contents depend on the DYMO PrintAnalytics type, which I still need to check.

Tests should pin the roll mapping for 0, 1, 2 and a negative value on every print entry point, asserting kRoll1GetNextAvailableRoll2, kRoll1, kRoll2 and kRoll2 respectively. They should also check that PrintAnalytics is non-null on the parameters passed to the printer for single, parameterised and multi-label jobs.